The viewer loads its right-hand top and bottom photos from URLs through WebClient. Each load leaves the downloaded response stream and the WebClient itself open after the image is shown. When the viewer loads many images over a long session, these leftover resources pile up. Each load should release its network resources once its image is decoded and displayed.

In the OpenReadCompleted handlers for ima_TopPhoto and ima_BottomPhoto, the code builds a BitmapImage with StreamSource set to _e.Result and assigns it to the Image control. Nothing closes that stream, and the WebClient created for the request is never disposed. With the default cache option, the BitmapImage may also read from the stream lazily. That means I can't just close the stream after EndInit. I set CacheOption to BitmapCacheOption.OnLoad before EndInit so the bitmap decodes fully into memory. Then I close _e.Result straight after. Wrapping the stream in a using block would work as well, but the explicit Close keeps the handler's shape.

Disposal of the WebClient goes outside the success branch. That way the client is released on error or cancellation too, by casting _sender. The top and bottom handlers get the same treatment. A test should check that the image still renders after the stream is closed. Without OnLoad it would probably show as blank or throw.